With a gamepad, a commander sent to a tile farther away than they can walk in one turn stops partway and loses the rest of the route. The next turn the player has to aim at the destination and confirm it again. With the mouse controller the route is kept until the commander actually arrives. The gamepad should behave the same way. A move that ends short of its destination should keep the stored route, and the route should be cleared only once the commander stands on the destination tile. This matters for multi-turn travel on a controller.

Today the gamepad controller's HandleWaitForCommanderToFinishExit calls the base handler and then always calls ClearDestination. Its summary says so directly: a finished or skipped move always leaves the commander without a stored route. That holds when the move reaches its target. When movement points run out partway, though, the commander stops short and the remaining route is thrown away. The mouse controller keeps that route, so the gamepad is the odd one out.

The smallest fix is to clear only when the selected commander's Position equals Destination.Destination. A finished move then still clears, and a move that stops short keeps its route. I could drop the clear entirely, but that would leave a stale destination on the tile the commander already stands on. Another option is to track movement points, but comparing positions is simpler and matches the stated rule. One edge case is a skipped move where the commander never moves and is not on the destination. The route is then kept, which also matches the mouse behaviour. The check reads SelectedCommander, so it relies on a commander still being selected when this exit runs. That is probably the case, but it needs a look.

The test forces InputMode.Gamepad and starts the shipped save. It aims the camera at (10, 2), which is in sight and farther east than Aleah walks in one turn. It then presses the south button up to five times until a MoveCommanderCommand request is sent, and asserts that exactly one was sent. The move's Destination must differ from the target. The test waits until the commander view is idle on that stop tile and runs one more frame. It then asserts that aleah.Destination still HasDestination and that it equals the target. At the end it resets InputSource.Current so later tests get mouse and keys again.